The army comparison that checks whether two armies hold the same troop types counts a type as present in the other army when its count is negative. Such a type should count as absent, so negative counts never make two armies match.

The method walks each troop type this army holds positively and reads the other army's count for that type through reflection (pi.GetValue cast to int). It only rejects the match when otherCount equals zero. A negative count slips through as "present" and increments length as if the other army held that type. The doc comment says "non-zero", which describes the bug faithfully but not the intent: this side is filtered on positive counts, so the other side should be judged the same way. The fix is to reject when otherCount is zero or below, and to reword the summary to say "positive".

The length tally and the final comparison of how many types each side holds are untouched. Whether the other army's own positive-type count already excludes negatives still needs a look. A test should pin that {1:3} does not match an army with type 1 at -2, and that {1:3, 2:1} still matches {1:9, 2:4}.